The meteor-explosion prefab that a destroyed meteor leaves behind is assembled by hand in more than one test, and each copy repeats the same components. A power-up test now needs that same explosion too. Put the setup in one shared place so every test builds it identically and future changes touch one spot.

Right now the shooting test and the meteor test each build a "MeteorExplosion" prefab by hand, and they do it the same way. Each one adds an AudioSource, adds a MeteorExplosion with a one-element m_Sounds array, and adds ExplosionMeteorHD. Then it passes the result to MeteorPrefab from the WorldTest base class. The power-up laser test is about to instantiate real meteors from MeteorPrefab, because the beam has to burn one. Without a shared helper that test would need a third copy. So I'll add a protected static helper on WorldTest, right beside MeteorPrefab, that builds and returns the explosion. Making it a separate helper keeps MeteorPrefab's explosion parameter as it is. Folding the explosion into MeteorPrefab would take that parameter away.

In this file the shooting test shrinks to a single line that passes the helper's result to MeteorPrefab. After that it instantiates the meteor under game and behaves as before. The helper's components should match what each copy builds now, so the meteor and shooting tests still pin down the same behaviour: one hit removes the meteor and scores one.